Opening, closing and reopening the options panel quickly leaves the background fade switched off even though the panel is open again. The reopened panel should always end up with its background showing. Separately, the settings popup's sound toggle should be clickable and tested in the test build of popups.

When the panel closes, `WindowBackgroundCloser` probably fades the background out with a `TweenAlpha` whose `onFinished` turns the object off. If the panel is shown again before that fade ends, `NGUITools.SetActiveSelf` turns it back on. The old tween then finishes, and its callback switches the background off under the open panel. On show, I clear `onFinished` on any existing `TweenAlpha` and disable it before the new fade begins. I do it there, before `TweenAlpha.Begin`, because `Begin` probably reuses the same component. I prefer this over having the hide callback re-check the state. In the options test, three clicks on OptionsButton followed by a second of `PlayerLoop.Run` must leave `optionsPanel` active and `backgroundFade` on.

For the sound toggle, `PrefabLibrary` only wires buttons for methods declared directly on the popup class. `ToggleSound` is probably inherited from a base popup, so it never gets a button. Dropping `DeclaredOnly` alone would also wire up public methods from Unity base types. So I keep only methods whose declaring type is a subclass of `IngamePopup`. Because `IsSubclassOf` is strict, methods declared on `IngamePopup` itself stay excluded. The test clicks ToggleSound and expects "Sound: off".